Under Mono, the test harness that launches the app on a background thread sometimes decides the main window is loaded before it actually is. This happens when another thread shows a message box. Tests need a reliable "window is up" signal so they don't race the UI or pick up no form.

The harness starts the app by invoking SingletonApp's private Main on a dedicated thread. It hooks Application.Idle to find the ProductsUI form among Application.OpenForms, store it in Form, and set the loaded event. On .NET this works because Idle fires only for the calling thread's loop. Under Mono, Idle is raised by every thread's message loop, including the loop of a message box shown on some other thread. So the handler can run early, with Form still null or not yet created, and loaded gets signalled too soon.

The simplest fix is to return early from the handler unless Thread.CurrentThread is the thread the harness started. Then only the app's own loop idling counts as "window is up". The existing !InvokeRequired filter only picks a form on the current thread, so it can't stop a foreign Idle from setting loaded. A test should show that a box on another thread doesn't release loaded before the app's form exists.